ExportWindow2 does not build. It is a partial class spread over several files, and the same native declarations (SetProcessWorkingSetSize, SetClassLong, GetSysColorBrush) appear in more than one of them. The window should compile again, with each native function declared only once for the class.

Each of these files opens the same partial class, ExportWindow2, and each repeats the kernel32 and user32 imports. In this file the repeated imports are SetProcessWorkingSetSize, SetClassLong and GetSysColorBrush. Because the parts merge into one type, the compiler sees several members with the same name and signature and rejects them as duplicates. Some copies use parameter names that differ from others, and one copy gives GetSysColorBrush a return type of nint instead of IntPtr. Neither difference makes them distinct overloads, so they all still clash.

Renaming the copies or making them file-local would keep needless duplication. So I am deleting the imports from this file and from the sibling parts. I still need to check that exactly one declaration of each function, including SetClassLongPtr, survives somewhere in the class or in a shared helper. Any code that calls them must still bind to it. The other parts also carry duplicated fields and helper methods that need the same cleanup.

A build of the whole class is the real test. It should report no duplicate-member errors, and every call site for these native functions should still resolve.